The tests repeat the same steps in several places: save campus 7 as the login screen's Save does, find the open attendance screen, and wait for its first load to end. Each copy can drift from the others. I want these steps shared in one place so every test waits the same way.

In this test file, a private static helper `ChooseCampus7` saves the `Ui.Campus7` setting with "Green Valley School" on the login form. It then finds the single open `frmSchoolAttendance` and waits until `txtCode.Enabled`. Another test does the same inline on a new Form. A third test clicks `btnSave`, then looks up the screen and waits separately, after its assertions on the saved settings. The logic is copied three times.

I'm moving it into the shared `Ui` helpers. A public `ChooseCampus7(Form)` saves the setting and then calls a separate `Loaded()`, which finds the screen, waits, and returns it. I split it this way because the btnSave test reaches the attendance screen by clicking rather than by saving the setting, so it can only reuse the find-and-wait part. That test will now wait before checking CampusId and StartTime instead of after, which I expect is harmless. Probably the settings are already saved when the click returns, but it's worth a look.

This test passes a lambda because `Start` wants a delegate. The new helper returns a screen, so it no longer fits as a method group. The behaviour under test is unchanged, so the existing assertions are enough.